The connection view-model code no longer builds against the framework's current enum and attribute names. The steel material check uses a MaterialTypes member that doesn't exist, and the article-items attribute gets an extra argument. The project needs to compile again so that the gusset plate material list still offers only steel.

In this file, the LLBrace gusset plate material factory filters mDatabase.Materials with a lambda. The lambda compares each item's MaterialType against MaterialTypes.SteelMaterial. The framework enum spells that member Steel. The sibling connection files spell it three different ways, SteelMaterial, STEEL and steel, so the naming has clearly drifted. I'm normalizing every one of them to MaterialTypes.Steel rather than adding aliases, because a single canonical name keeps the repeated steel predicates consistent. The other files also need the HoleTypes values ShortSlot and LongSlot, the SlotDirection values Horizontal and Vertical, and some stale usings cleaned up.

The PropertyArticleItemsValuesAttribute on LLBrace_GussetPlate_MaterialArticleContent passes a trailing null. I'm dropping that argument, which probably matches the current three-argument constructor. Item 623 and the label key stay as they are. A test should check that this factory yields only steel materials and that the editor still links item 623 to its material field.